In this print-condition handler, the branch that narrows a field's full-width text and pads it to the fixed column width goes through a throwaway local. I want the temporary removed and the expression written inline, with output unchanged, so the branch reads like the other simple cases.

Right now this branch takes the field's string from dm_ by outrec_.FieldName and replaces each full-width space with two half-width spaces. It narrows the result with Strings.StrConv using VbStrConv.Narrow, stores it in tmp_, then right-pads tmp_ to outrec_.OutFormat.固定桁数 and writes it to outrec_.Text[0]. The comment already notes that PadRight only extends and never truncates a longer value. The temporary does nothing except split one expression over two statements. The handler in the sibling print class has the same pattern with a work variable and PadLeft, so I am tidying that one at the same time.

I am chaining PadRight directly onto the StrConv call. A helper shared by both classes would be another option. I am not doing that because one class pads left and the other pads right, so a helper would need a direction parameter, which is more than this cleanup is worth. The evaluation order and arguments stay exactly the same, so a test only needs to check that, for a field with full-width spaces, the padded width matches 固定桁数 and values longer than that come through uncut.